Several view models guard their static initialization with a volatile counter. The static constructor writes it after assigning the trace, or after other shared statics, and async entry points read it before they use those statics. Today each counter has a short, opaque name, for example jfa and jfe here, and jhi, jhd, jja, jgs and jgz elsewhere. Nothing in the name says what the field is for, so readers depend on nearby comments to see what each check protects. Give these counters one consistent, descriptive name across all affected view models. Behaviour, stage values and thresholds must not change.

In this file the static constructor assigns PackageCacheAgentViewModel.trace and then volatile-writes 6 to PackageCacheAgentViewModel.jfa. It then builds the four PackageResolutionDepthViewModel depths. After each one it writes 1, 2, 3 and 4 to PackageResolutionDepthViewModel.jfe. It reads the counter back against each threshold before it copies each of the first three depths into a local, builds the items list in the order Workspace, WorkspaceToPackage, WorkspaceToPackageAndPropagated, Transitive, and writes 5. The Invoke methods of the WipeAllPackagesJob closure and the per-package WipePackage closure both read jfa and call FailStaticInit if it is below 6, before they touch trace.

The mechanism is sound. The problem is only readability. jfa and jfe carry no meaning, and other view models use a different unclear name for the same role. A reader has to rebuild the ordering contract from comments every time. I want one name, initStage, for this kind of field in every type. Then a check like Volatile.Read(ref X.initStage) < N reads as "X has not reached stage N yet" without further explanation.

I am choosing a plain rename over restructuring. The code might seem to invite replacing the counters with Lazy<T> or with relying on the runtime's type-initializer guarantees. That would change when FailStaticInit fires and would touch every entry point's control flow. A rename keeps every value and every comparison exactly as it is. I also considered a name about the trace, such as traceReady. PackageResolutionDepthViewModel's counter passes through five stages for separate fields and the list, though, so a name about a stage number fits every case. Each field is a static on its own type. Giving FeedbackViewModel and FullGraphFeedbackViewModel, or PackageCacheAgentViewModel and PackageResolutionDepthViewModel, the same field name causes no collision.

The thresholds must stay per type: 6 and 5 here, 4 for WorkspaceCodeGraphViewModel and ObjectStaticAnalysisViewModel, 3 for SettingsViewModel and FreeTextSearchViewModel, 2 and 1 for the two feedback view models, and 5 and 18 elsewhere. A shared constant would be wrong because the numbers mean different things in different types. The order of writes relative to the assignments must not move. Every comment that explains "this write must stay after the trace assignment" has to stay next to the renamed write. Comments that name the old field, such as the ones mentioning jjs and jjn, have to be updated so they do not point at names that no longer exist.

Beyond this file, the field declarations on each view model class have to be renamed, and so does every reader and writer in the other closures and static constructors. The compiler will flag any I miss, since a missed use stops compiling. Anything that reaches these fields by string, such as reflection, serialization or debugger helpers, would not be caught. That probably does not exist, but I still need to search for the old names as text before I finish.

A test should pin down that behaviour is unchanged. After type initialization, PackageResolutionDepthViewModel.items should contain four entries in the stated order with none null. The wipe-all job and per-package wipe should run without hitting FailStaticInit. A build of the whole solution that succeeds with no remaining references to the old names is the main check. Where a test can read the counter, asserting its final value per type (6 and 5 in this file) would guard against a value being changed by accident during the rename.